The fake game server hands the client only a single candidate when it asks which new idols a player can start managing. It should offer every idol the player does not yet manage, so the add-idol screen shows a real choice. It must also say when nobody is left. Today, using an idol ticket from the item list is not exercised end to end. When every idol has already joined, the player should stay on the item list and see the game's own "新たにマネージメントを開始できる\nアイドルがいません。" popup. The ticket flow should not break or move on to an empty selection screen.

Right now the server's answer to CGetNewCharacterRequest gives the client one new-idol entry. The login-sequence test pins this: after that request it expects CParamManager.Instance.m_IdolParam.GetNewIdolMax() to be 1. Because there is only one candidate, the existing add-idol test never chooses anything. It starts CAddIdolSelect with m_iUseItem = 1, waits for m_iMainProgress to reach 2, and assumes GetSelectIdolMstID() is already 2. That only holds while the server offers exactly one idol. The real client is built to show a list of candidates and probably greys out ones the player already has.

I want the server to return the full set of joinable idols, with already-managed ones probably marked so the client will not let them be picked. That changes the expected GetNewIdolMax() in the login test from 1 to 2. I leave the first-wear check on GetNewIdolParam(0) as it is. The add-idol test then has to act like a player. It checks that m_AddIdolSelectRight is open, taps the thumbnail named "2" in m_IconList (しずく), and only then expects GetSelectIdolMstID() to be 2. ひかり, who the player already has, stays unpickable. The rest of that test stays the same: confirm, press the popup, check that character 2 exists at level 1 and that the ticket count dropped to 0.

The empty case is where it gets interesting. Once every idol has joined, the candidate list the server returns should be empty. The client should then refuse inside the item list instead of opening CAddIdolSelect. I'd rather drive this through the real entry point than start the selection scene directly. I'll write a small helper that opens CItemList, waits for m_Progress to reach 5 (the eUPDATE progress), taps the item named after kIdolTicket in m_ListGrid, and confirms m_Popup.

The new test gives the player one ticket and uses it. It should see CAddIdolSelect appear and reach main progress 2, which proves the "someone can still join" path. Then it adds character 2 through CharacterService.AddCharacter so nobody is left, and uses the ticket again. It waits for the popup text to start with "新たに", asserts the exact two-line message, and asserts that CSceneManager still reports eITEM_LIST. I still need to check how the server decides that list is empty for a player who owns everyone. I also need to check that the ticket count is not touched on the refused path, though the test does not assert that.

Every test here also ends with Player.Exceptions being empty. A client that chokes on an empty or longer list would surface there, even when the visible popup looks right.